On the visit page, each time a custom field (or the group of custom fields) is put into edit mode, a new Save/Cancel button row is appended to the frame. Finishing the edit, by saving or cancelling, only hides that row, so the hidden rows pile up with every edit session. The button row should be gone from the frame once the edit ends, and the text box should get focus only after it is actually shown.

Opening an edit builds a container StackLayout `s` from CommonTasks, adds the save and cancel buttons to it, and appends it to `(frame.Children[0] as StackLayout).Children`. The cancel handler and the save handler (the one that runs the UPDATE on Visitors) both set `s.IsVisible = false`, swap LK and TB visibility back, and refresh the page. Nothing takes `s` out of the frame, so each open-and-close leaves another invisible row behind. The multi-field cancel path, which toggles the LKs and TBs lists, has the same gap. There is also a small ordering problem: `TB.Focus()` is called while TB is still hidden, so the focus request probably does nothing.

I want each handler to remove `s` from the same inner StackLayout it was added to, right after hiding it. Reusing one row and toggling it would also stop the growth, but every open already builds new buttons and attaches new Clicked handlers. Keeping old rows around would only keep those handlers around too, so removing the row is the cleaner fix. I'll keep `s.IsVisible = false` next to the removal, since it does no harm. I'll also move `TB.Focus()` to after `TB.IsVisible = true`. The multi-field save path probably needs the same removal and still needs a look.

A test should open and close the edit several times, by saving and by cancelling. It should then assert that the frame's inner StackLayout has the same number of children it started with, and that the label shows its old text after a cancel.